Doc comments in the Android extension helpers have got out of step with the methods they sit on. SetRangeFont carries two stacked summaries, one of which describes a different method, and SetStyleSpan has no summary at all. IntelliSense and generated docs therefore show the wrong text. Each helper should show the description that matches it.

Right now a block describing "first occurrence of part within fullText" styling sits directly above SetRangeFont, stacked on that method's own one-line summary about drawing [start, end) in a font at a pixel size. So SetRangeFont has two summary elements, and the first describes SetStyleSpan, which has none of its own. The compiler probably flags the duplicate summary, and tooltips are ambiguous at best. The fix is to move the misplaced block down so it sits directly above SetStyleSpan, which it matches: SetStyleSpan takes fullText, part, a TypefaceStyle, a Color, a Typeface and an optional textSize.

I'm also dropping the summary on SetRangeDecoration ("Underlines the range [start, end) when underline is set"). The method name and its single `if (underline)` check already say what it does. I could have kept it, but I'm trimming it to keep the helpers terse. No method bodies or signatures change, so behaviour is untouched. There is nothing to test beyond checking that the build no longer warns about duplicate or misplaced XML comments.